The CoE object dictionary view model no longer builds against the current shared enums. State, notification, feature, CoE flag and init-command transition values now use the E-prefixed naming, but this view model still refers to the old member names. These include the plain Unknown/Init states, the Notify… notification codes, the Tx/Rx and TxPDO-style flags, MASTER, EFeature.CoE and ETransition.IP. I want it to compile again and to keep its current behaviour. That means the same filtering, the same state tracking, the same background reloads and the same "download to" init command. Its sibling view models are being updated to the new names as well.

Right now this view model matches on enum members that no longer exist under those names. The object dictionary filter checks Tx/Rx flags for the ETxRx, ERx and ETx filters. It checks TxPDO, TxPDO_RW and TPDO_RX_RW for EReadOnly, and RxPDO, RxPDO_RW and RPDO_TX_RW for EWriteOnly. IsExportOdVisible asks the slave about EFeature.CoE. The notification switch uses Notify… codes. The state fallbacks and comparisons use EcEtherCatState.Unknown and Init. The master-settings filter looks for the MASTER flag. The new init command is put on ETransition.IP. The enums themselves have moved to an E-prefixed scheme, and the other view models in this namespace are being switched to EUnknown, EInit and the E-named notification codes too. So this file just has to follow.

I'm doing a direct rename to the new members instead of adding aliases or a translation layer. The sibling view models are doing the same, and keeping old names around would only leave two vocabularies for the same values. Most mappings are one-to-one. Unknown becomes EUnknown, Init becomes EInit, IP becomes EIp, MASTER becomes ESetting, and EFeature.CoE becomes ECoeOnlineOd. The notification codes map to EOnSwitchToDiagMode, EBusScanFinished, EBusTopologyChanged, EMasterStateChanged, ESlaveStateChanged, ECyclicSlower, ECyclic, EOnSettingsTabChanged, EOnCoeOdTabChanged and EOnInitCmdTabChanged. The case bodies keep their logic: only the case labels and the state names inside them change.

The CoE flags are the part that needs care. The Tx/Rx pair becomes ETxPdoMapping/ERxPdoMapping. The three TxPDO-style flags all collapse onto ETxPdoMapping, and the three RxPDO-style flags onto ERxPdoMapping. After the rename, the EReadOnly and EWriteOnly conditions each test the same flag three times. That works out to a single check, so EReadOnly keeps exactly the entries that carry ETxPdoMapping, which is the same set ETx keeps. EWriteOnly likewise keeps the same set as ERx. The comment above them still talks about "three flags", so it will be misleading afterwards. That wording and the overlap between the filters probably deserve a separate look.

Some behaviour depends on things beyond the names. The refresh-pending check uses State <= EInit, and the background read uses State > EInit. Both rely on EcEtherCatState keeping its ordering, with EUnknown below EInit and the operational states above it. I should confirm that against the enum definition. The EBusScanFinished case casts data to bool before reading the master state back. Whatever raises that code must still pass a bool, and the sender side still needs a look. The EMasterStateChanged case casts data to EcEtherCatState, so the same kind of check applies there. I also need to check that ECoeOnlineOd means what EFeature.CoE used to mean for the export check. Otherwise the export entry would appear or disappear differently.

Other code also has to change. Any remaining users of these enums elsewhere in the view-model layer have to move at the same time, or the build stays broken. Since the old members are gone, the compiler will point to every remaining use. Anything that serializes these values by name, such as saved configuration using transition names, might also be affected and needs checking.

A test should pin down the filters. It should build entries with ETxPdoMapping, ERxPdoMapping, both flags, or neither, and assert which ones each CoeOdFilter keeps. It should also check that the master-settings path keeps only items and subitems flagged ESetting. For state handling, it should send ESlaveStateChanged with a cached state at EInit and check that the refresh is marked pending, then with a state above EInit and check that it is not. It should send EBusScanFinished with false and check that State ends up EUnknown. Finally, it should confirm that the generated init command carries EIp.